In the success screen's reward code, the local that holds the number of kills gold is paid for is called gold_number. That name reads as an amount of gold, yet the value is a kill count with a floor of one. Please rename it in both places so the pay-out arithmetic says what it means. Gold, trophies and the displayed text must stay exactly as they are.

Today both the reward method and OnNumber compute the same value: fire_enemy_number, raised to 1 when it is 0. The reward method multiplies it by single_gold and beisu and passes that to MoneyDataChange.OnGoldChange. OnNumber multiplies it by single_gold only and shows the result in txt_jinbi. Trophies go through OnRewardChange and use the raw fire_enemy_number, so a zero-kill round gives no trophies. The name gold_number makes "single_gold * gold_number" read like gold times gold, which hides the fact that there is a one-kill floor. Calling the local paid_kills states that it is the count of kills being paid for. This matches the comment above it, which says gold counts at least one kill.

I could pull the expression into a shared helper, since it is duplicated. That would still be a rename-level tidy, though, and keeping two locals keeps the change narrow, in line with the other small renames going in with it. Nothing else references these locals, so there is nothing else to update. Behaviour must not move. With single_gold 10, a test should pin 0 kills to 10 gold and 0 trophies, 4 kills to 40, and the beisu-3 ad case to 120. It should also check that txt_jinbi shows the single-rate amount.